The cash and bank document editor handles preview mode on its own: it builds its own title suffix and locks its fields and OK button after loading. The general editor window it derives from can already take a preview flag. The document editor should use that shared preview behaviour, so that preview looks and acts the same as in other editors, with nothing changed or saved.

Right now `DokumentEdycja` keeps its own `_czy_podglad` field. It adds " - podgląd", " - edycja" or " - nowy" to the title before passing it to `OknoEdycji`. It also overrides `OnLoad` to disable every control in `Pola` and the `AcceptButton` when in preview. `OknoEdycji` already has a constructor that takes the title, the id and a preview flag, so this logic is a second copy of something the base is meant to own. Keeping a local copy risks the two drifting apart in wording or in what gets locked. I'll pass `czy_podglad` straight to the base constructor with the bare title, and drop the field and the `OnLoad` override. I won't keep the override as an extra safety layer; it would just run the locking twice.

I still need to check what the base does with the flag. The title suffixes must come out the same for preview, edit (id > 0) and new. Every control in `Pola` must be disabled, the accept button must be disabled, and saving must be blocked in preview. Derived kinds that add their own fields through `Pole`, `Liczba` or `Tekst` presumably put them in `Pola`, so they should be covered. I'll also reword the summary so it says preview belongs to `OknoEdycji`. A test should open a document in preview and check three things: the title ends in " - podgląd", the kind, account, amount and description fields are disabled, and the OK button is disabled. It should also check that the new and edit titles are unchanged.